The board flow tests exercise moves, skills and enemies, but they leave the board's flow UI untested. That covers the HUD settings button and its pause menu (restart, exit to town, map preview), the phoenix feather's one-time revive, long presses that open the enemy card, the help popup and the item popup, the level-up popup and the window that spends points, and the statistics window's buff icons. We want tests for each of these behaviours, so that regressions in revive, restart, the bread check, preview zoom and input blocking are caught.

The board test class today ends with an enemy-fight test. It has no coverage for anything reached through the HUD or through long presses. The simulated Board scene is being extended with a flow builder that wires the settings panel, the statistics window and its buff icons, the buff popup and the enemy card. A `hold` command and a `BoardHud.Hold` helper keep a touch on a cell. `BoardHud.Press` and `BoardHud.HoldSkill` are reachable through `Commands.Tap`. With those in place I can write tests against real game code and not against stubs.

I want two tiny helpers in the test class. `Press(button)` goes through `Commands.Tap("BoardHud.Press", name)` and asserts it reports "tapped BoardHud.Press". `Open<T>()` checks whether any component of that type exists. Pressing through the command path keeps the tests aligned with how a script would drive the board. I don't want them reaching into `UIButton.onClick` directly, because that would bypass the tap plumbing I also want covered.

For the phoenix feather (B10), I enter with the feather item 30034 and one enemy at (3,1), set health to 1, and drag next to the enemy so its blow kills the hero. The comment expects the feather to revive after its 5 s. Drag probably settles long enough, but that is worth confirming. Afterwards the state should be ST_DONOTHING, health back at MaxHealth, `CanUseSkill` false, and skill button 2's lockGo active. A second death must give ST_GAMEOVER. That second death is the edge that proves the feather is single-use.

The pause menu test (B11) needs a real dungeon from DungeonsManager, so restart has a start to rebuild from. I take one turn to make `moves` 1. Then I press btnSettings and check that SettingsContainer is open and that input is disabled. Restart should give a fresh GameLogic instance, moves and curLevelIndex back to 0, and input re-enabled. Next I zero breadCount and restart again. That must show the no-loafs popup rather than restarting. After closing it, exit should land in Town after a second. Ads are loaded with no internet so the restart path doesn't wait on the network. For map preview (B21) I need a floor larger than the view: a 16-wide, 24-row CSV. Preview mode should set the orthographic size to 17 and hide unseen cells. Toggling back must restore the original size and show every cell. Closing the menu re-enables input.

Long presses on cells (B22) are held for 1.2 s, the skill button for 1 s. A hold on the enemy opens the card with its live value in labelHealthValue and blocks input. Closing it restores input and leaves the logic idle, so the hold is not mistaken for a drag. A hold on a plain gem shows popupHelp. Holding skill slot 1 shows MainGUI's PopupItem, titled with the localized item name of that slot's item.

For level-up (B23) I set experience one below Levels[1] and take a turn. That should give level 2 and PointsPerLevel points, and the popup label should show them. In the level-up window I tap add-attack one more time than the points available. The extra tap must be ignored, so MaxAttack rises by exactly PointsPerLevel and the points drop to 0. This bound is the main thing the test pins down. For statistics (B25), with the unused feather, the Phoenix_feather icon should be white and Xp black. Pressing the icon should open buffPopup titled with item 30034's localized name. Every test ends asserting that Engine.Exceptions is empty.